When a PvE match is fetched or created, the match the caller receives is not the one the cloud just returned. The request also goes out without its parameters. Callers should get the newly created match so that the game starts from the correct state.

In this coroutine the cloud function "GetOrCreatePvEMatch" is called with null instead of the param we already have, so the server never sees our request data. On success we wrap the returned ParseObject in newMatch and set GameManager.Instance.currentMatch from it. The callback, however, builds its Match from the field match, which only holds whatever GetMatchCallback or OnGoalScored last stored there. That is stale or null, so the caller can get the wrong match. I'll pass param to the call and assign newMatch to match before setting currentMatch. That keeps the field and the callback consistent without changing the callback's signature.

The stale-field comment is no longer accurate, so it goes. On the faulted branch match keeps its previous value, and that path probably still needs a look. cloudResults["faulted"] still throws KeyNotFoundException if the key is missing. A test should check that param reaches the call and that the callback receives the new match.